In the boot camp tutorial, the opening dialog Dlg_Tut1 is tied to level start, while the tutorial's own flow opens straight with the cover hint at stage 0. Nothing ensures the dialog comes first and the hint follows once it ends. The tutorial flow should play the opening dialog itself, then show the cover hint, then move to the cover step once the hint is read.

Today CTutorialFlow.Update waits for the player to have controls and for no in-game talk to be active. Then at stage 0 it shows TUT_HINT_COVER and advances the stage. At stage 1 it waits for the hint to be hidden before going on to the cover step. The opening dialog is only started because the level data flags Dlg_Tut1 to play by itself, so its timing is not set by this flow. I want the flow to own the sequence. At stage 0 I play Dlg_Tut1 through CGUICharIngameTalk.PlayDialog and advance to stage 1. In the level setup, Dlg_Tut1's auto-play flag becomes false so the dialog doesn't play twice.

Stage 1 now has two phases: show the hint after the dialog, then wait for it to be read. The stage number alone can't tell these apart. Before the hint is shown, IsVisible() is already false, so the existing branch would skip straight to the cover step. Adding a new stage would shift every later stage number that other code moves itself, so I'd rather not. A private m_HintShown flag keeps it local. The early return on CGUICharIngameTalk.IsActive() already holds the hint back until the dialog ends. A test should check that the dialog plays first, then the hint appears, and that stage 2 comes only after the hint is dismissed.